The comments in the templates screen's view model are full of section numbers such as (6.4.4B), (6.3.7), (6.2.7), (6.2.14), (6.2.15) and (6.1.6). These point into a planning document that a reader of the code does not have. They look like references that should mean something, but they add nothing and will go stale as the plan moves on. Please strip these numbers from the comments and doc summaries so that each one reads as plain prose. Keep every explanation's wording and meaning, and leave behaviour untouched. Other files get the same cleanup.

TemplatesViewModel explains itself well. The equality check notes why OwnerName differences force a panel rebuild. The apply-targets summary says it is built where it can be tested without a button. The starter helpers say when restoring hidden starters is offered. The editor factories, the re-filing section and the group helpers are all described too. But nearly every one of these explanations is tagged with a parenthesised section number, and two section banners carry one as well. These numbers come from an external plan. Someone reading the class cannot follow them, and once the plan is renumbered or retired they stop meaning anything.

My plan is to delete the numbers and make each sentence still read naturally. Most of the work is removing a parenthetical and any space left dangling before a comma or full stop. Some spots need more care. The IsSharedWithMe summary says "read-only 6.2.6 (6.4.4B)". That becomes "read-only." followed by the sentence about matching by identity against the same snapshot the sections read. The CanMove summary had wrapped only because of the trailing "(6.2.7)". Once that is gone, the summary fits on one line. The two section banners, "Re-filing templates" and "Groups", each end in a run of dashes. When I shorten the text I will pad the dashes so the banners keep roughly the same width as before. That keeps them visually aligned.

I considered replacing the numbers with short descriptive names of the features, but the sentences already say what each thing does. A label like "Shared with me" or "starter heading" is already in the prose, so adding one would only repeat it. I also considered moving the references into a single file-level note. That would keep the same dead pointers alive in one place. Plain removal is the clean choice.

Every edit here is to comments and XML doc text, so no signature, expression or member changes. The bodies of CanMove, MoveAsync, GroupOf, MoveToGroupAsync, IsSharedWithMe, NewEditor, EditorFor and ApplyToAsync stay exactly as they are. One thing to watch is the doc-comment markup. The <paramref>, <c>, <em> and <b> tags must stay balanced after the rewrap, or the XML doc build will warn. I also need to keep the wording that carries real rules. That includes the note that the stop-sharing or leave cascade clears both owner fields. It also includes the note that copying a starter appends at the end of the ungrouped templates, matching ProjectTemplatesViewModel.

Similar numbers probably appear in the sibling view models this one mirrors, such as ProjectsViewModel, in TemplateArrangementService, and in the starter store. The same sweep should cover them so the codebase is consistent. I will search the project for the parenthesised numeric pattern to find any that remain. I will check each hit by hand, because some matches could be real version strings or test data.

No test is needed for behaviour, since none changes. The existing suite passing unchanged is the evidence. A clean build with no new XML documentation warnings confirms the doc markup is intact. A final search for these reference patterns in this file, expected to return nothing, is a reasonable check that the sweep is complete.